The game tests are flaky on slow or loaded machines. They wait fixed wall-clock times and then assume timers have expired, and they tap the farm while the camera is still gliding. Tests should pass reliably whatever the machine speed, judged by the game's own clock and state.

The tests drive the game with fixed waits like "wait 2.5" or "wait 3" and then assert that a dig finished, a pet's cooling time passed, or a maker's build time ran out. They also compute remaining times by reading VGGameLoader.sharedInstance().getServerTime() at an arbitrary moment. The game's clock ticks in whole seconds and frames run at machine speed, so a slow run can land on either side of a boundary. Likewise, a tap on a field, maker, habitat or obstacle glides the camera, and a drag started mid-glide lands beside its target.

Rather than lengthen every wait, I'll give the base test class a ServerTime shortcut and a WaitFor helper. WaitFor polls a condition in 0.1 s steps up to a cap, so it finishes as soon as the state holds. I'll also add WaitForCamera, which waits until the MobileTouchCamera position stops changing between two frames, for at most ten steps. Callers then assert ranges bounded by the clock read before and after, as in the truck-order publish time and the dig price, or wait on model state directly. Assertions about cooling windows hold only if the clock confirms we are still inside them.